The currency, country, bank and month drop-downs fill from the catalog query with no say over which entries come back. The catalog query should be able to limit results, for example to active entries, and these selection lists should ask for the restricted set so users pick only valid values.

On this page the currency combo, cboMoneda, is filled from clsCatalogos.ConsultaCatalogo with the connection string, int.MinValue as the id, domain 2 and the session culture. It sorts by "Nombre asc" and binds IdCatalogo and Nombre. The query has no filter argument, so every caller gets the same result for a domain. The plan is to give ConsultaCatalogo a boolean just before the culture. Since clsCatalogos.Aplicar already passes a true that is probably the active flag, the new boolean is probably an "active only" filter. I pass true here.

A separate method would duplicate the query. Adding the parameter means every caller must be updated at once, or the build breaks. That covers currency, country, bank and month lookups in other forms, including the call that takes the domain from ViewState. I still need to check the stored procedure or SQL behind ConsultaCatalogo for the matching filter. A test should confirm that with true an inactive catalog row is left out, and that sorting and binding stay the same.